The static field that carries the chosen arena into each game mode is spelled `stadiumSeleceted` on all three managers: single-player, split-screen and networked multiplayer. Every reader and writer repeats the misspelling. This includes the menu that sets it before loading a scene and the bike scripts that use it to place players. The typo makes the field hard to find and easy to get wrong. I want it spelled `stadiumSelected` everywhere, with behaviour unchanged. Any other code that assigns the stadium must use the corrected name.

In BikePlayerMultiplayer, two methods position the bike from the selected arena. Both read `LightCycleManagerMultiplayer.Instance.estadios[LightCycleManagerMultiplayer.stadiumSeleceted]`. The first checks whether the object's tag contains "1" through "4" and copies position and rotation from `posMultiplayers[0..3]`. The second also requires `MenuInicial.multiplayerID` to be 0 through 3 with the matching tag. It copies from `posInimigos[0..3].transform`, then snaps `Camera.main` to `posCamera` and calls `CriouPersonagem` on `CameraFollowMultiplayer`. Nothing here is broken logically. The only problem is the misspelled static field name, which appears in every one of these lines.

The field is a public static int on three classes: `LightCycleManager`, `LightCycleManagerSplitscreen` and `LightCycleManagerMultiplayer`. It is static so the value survives the scene load. `MenuInicial` writes it before calling `LoadingScreen.CarregarCenaDiferente` or scheduling `CarregarFinal`. Each manager then reads it in Start to enable the one arena whose index matches and to spawn players or enemies. The bike scripts read it again to reposition: BikePlayer after a particle hit, BikePlayerSplitScreen by tag, and this file for the networked case.

I am renaming it to `stadiumSelected` across the board in one go. I considered a gentler path: keep the old field as an obsolete alias, or add a property that forwards to it. That would let stragglers compile. But the field is a plain static with no serialization and no Inspector exposure, because Unity does not serialize statics. That means no scene or prefab data depends on the name. An alias would leave two names for one value and invite future confusion. A straight rename is cleaner, and the compiler will flag any reference I miss.

For this file, that means replacing all sixteen reads across the two methods. Each branch keeps its tag test, its `multiplayerID` comparison, its array index and its camera handling exactly as they are. I will not reshape the repeated if/else ladders into an indexed lookup in the same pass. A refactor mixed into a rename would make both harder to review, and it could quietly change which branch fires for an unexpected tag.

The other places that must change in step are the declarations and Start loops of the three managers, the `Network.Instantiate` switch in the multiplayer manager, the single-player enemy spawn loop and player placement, BikePlayer's `OnParticleCollision`, BikePlayerSplitScreen, and the four assignments in `MenuInicial`. Other scripts in the project may also touch the old name, such as editor tools or debug menus. A full-project search for `stadiumSeleceted` still needs a look before I call this done.

Edge cases are unchanged by the rename. An index outside the `estadios` range still leaves every arena disabled, and here it would throw on the array access. A `multiplayerID` of 4 or more still matches no branch. There is little to unit test. The real check is that the project compiles with no remaining references to the old spelling. After that, a smoke test should pick a non-zero arena in each mode and confirm that the right arena is active and that players spawn at the matching `posInimigos` or `posMultiplayers` transforms.